In the level editor, pressing Shift+S always reports "Saved Level Data Level N", even when writing the level fails. A failed save looks exactly like a successful one, so work can be lost without any warning. The status message should say when saving did not succeed.

The Shift+S handler calls Save_LevelData and Save_BaddieData for "Level" + Editor_LevelNumber. It then sets Editor_Last_Command to the success text no matter what happened. The cause is in Save_LevelData: it returns void and its catch block keeps ex.Message in a local and drops it. The caller has no way to learn that the save failed. I will make Save_LevelData return false from the catch and true after the try. The handler will combine that result with Save_BaddieData's result and choose between "Saved" and "Could not save" in front of " Level Data Level N". Save_BaddieData probably already returns bool, but that needs a look.

I combine the results with &= instead of && on purpose. That way the baddie data is still written even when the level data fails, and the message still reports the failure. The exception text is still discarded, so the editor cannot say why the save failed. A test should make each save fail in turn, for example by pointing at an unwritable path. It should check that the message reads "Could not save Level Data Level N" in both cases and "Saved Level Data Level N" when both writes work.